The TwinCAT 3 XML export chooses each alias device's PDO bit size and type name through DataTypeConversionTarget values such as InSafeIOs, InSafeIOsCConform, IN_STD and OUT_STD. These names say nothing about which way the data flows. Reading this code, you can't tell that the TxPdo branch means data leaving the safety PLC and the RxPdo branch means data entering it. The same values are also reused across unrelated features. The export should ask for conversion targets that name the direction of data relative to the safety PLC. The exported XML must not change.

In the process-image export, two methods build a TargetSystemProcessImagePdoItem for a safety alias device. Both branch on whether the PDO is a TargetSystemProcessImageTxPdo or a TargetSystemProcessImageRxPdo. The Tx branch asks the data type for its bit size and XML type name with DataTypeConversionTarget.InSafeIOsCConform. The Rx branch uses DataTypeConversionTarget.InSafeIOs. A third place handles standard alias devices. It sizes Tx PDOs with OUT_STD and Rx PDOs with IN_STD.

The trouble is that these enum members describe some earlier context ("in safe IOs", "C-conform"), not what the export needs. What the export needs is the direction of the data relative to the safety PLC. A Tx PDO carries output produced by the safety PLC, and an Rx PDO carries input going to it. The same handful of values is also spread across other unrelated callers: CTE input/output sizing, solutor memory areas, EL6910 PROFIsafe size checks, and standard-input group declarations. Because of that, nobody can change how one of those conversions behaves without affecting all the others.

My approach is to give each call site a target that names its own meaning. In this file that means OutputFromSafetyPlc for the safety Tx path and InputToSafetyPlc for the safety Rx path. For the standard alias devices it means StandardOutputFromSafetyPlc and StandardInputToSafetyPlc. Other call sites get their own targets in the same pass, such as CteInput, CteOutput, ST_InputDataProvider, MasterDataType, SlaveDataType and TcPlc30. I won't just rename InSafeIOs into something directional and keep it shared, because the whole point is to separate the uses. At least one other caller still refers to InSafeIOs, so I can't simply remove the old member.

Behaviour must not change. The data-type implementations that answer CanGetBitSize, GetBitSize and GetXmlName therefore have to treat each new target exactly like the old one it replaces at that site. OutputFromSafetyPlc must behave like InSafeIOsCConform, and InputToSafetyPlc like InSafeIOs. StandardOutputFromSafetyPlc and StandardInputToSafetyPlc must match OUT_STD and IN_STD. I still need to go through the switch statements and mapping tables in the data-type handling to confirm each new member is handled and not falling into a default branch. Falling through to a default would change the sizes or make CanGetBitSize return false. If that happened, bitSize would quietly keep its initial value and the type name could come out wrong.

The rest of the logic stays the same. Only the first configured Tx or Rx PDO of the device is used for sub-items. The pdoName suffixes " TxPDO" and " RxPDO" stay in the first method. The safety paths still guard GetBitSize with CanGetBitSize. The standard path still calls GetBitSize directly with no guard. So if a standard data type can't answer for the new target, it will fail here instead of being skipped. That is another reason to check the standard alias device data type's mapping carefully.

For testing, I want to export a project that has safety alias devices with both Tx and Rx PDOs, plus standard alias devices, and compare the output against the current output. The bit sizes and XmlName type strings in the PDO entries should be byte-for-byte identical. The cases should include a bit-sized type, a multi-byte type, and a structured type resolved through TcTypeDictionary. A unit test at the data-type level should also pin down that each new target returns the same size and name as its predecessor for every built-in type.